The static setting that holds the path of the saved photo state file is named `LastPhotoSate`, a typo for "State". The misspelling appears everywhere the path is used: in the image store, the UI messages, the console tool and the tests. This makes the code harder to read and search. Rename it to `LastPhotoState` across the code that uses it. The on-disk file (photos.json in the Current folder) and all behaviour must stay exactly as they are.

The store loads previous photos from `Settings.LastPhotoSate`. If that file is missing, it saves a fresh state and returns empty collections. When saving, it writes JSON to a temp path derived from the same property, then either replaces the existing file or moves the temp file into place. The only problem is the property's name. The path it holds, built from `CurrentSettingsFolder` and "photos.json", is correct. So this is a pure rename and involves no logic. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one path, and the old spelling would keep spreading.

Since the property is static and public, every reference has to change at the same time or the build breaks. That covers the load and save paths here, the `TorneRex` view-model message getters, the Ukrainian stop-reason messages in the console entry point, and the `StoreTests` assertions that read or corrupt the state file. Anything else that might mention the old name, such as resource strings, scripts or documentation, still needs a search. `[JsonIgnore]` stays on the property, and because it is static, serialized settings should be unaffected. The existing tests already pin down the behaviour, including the round-trip count, recovery from corrupted JSON and the appearance of new files. They should pass unchanged apart from the new name.